The purchasing line-item view model does not expose several values that the screens need: the previously received quantity, the vessel id, the line's attachments, the selection and poor-quality flags, whether attachments are preloaded, whether a delete button is shown, and whether the user may view part details. Views cannot bind to these values or react when they change. They should be available as bindable values that notify the UI when they change.

Right now this purchasing view model ends with its Cleanup override, and it has no public properties for these values. WPF bindings need a public property, and they need a PropertyChanged notification when the value changes. Without that, a column or a visibility trigger bound to something like IsSelect or HasDeleteButton either fails to resolve or never refreshes. The backing fields (_prevRecQty, _vesselId, _attachments and the rest) are probably declared already. I still need to confirm that each one exists with a matching type. I am giving the same treatment to the sibling view models that need Attachments, VesselId and similar values, so the bindings are consistent across modules.

I am writing each property in the plain form the base class already uses: return the field, assign it, and call RaisePropertyChanged with a lambda. Public fields would not bind. The partial OnXChanging/OnXChanged hooks seen in the generated entity properties are meant for entity-backed data, and these values are UI state. The setters notify on every assignment, even when the value is the same. That matches the existing style and is harmless. Replacing Attachments notifies only about the new reference. Changes inside the collection rely on the collection's own notifications. A test should set each property and check that the getter returns the value and that PropertyChanged fires with exactly the matching name. The nullable PrevRecQty should also be checked with null.